Every date-based export in the ledger preparation form depends on calls to the bare `Day(...)` function. These include the general ledgers, the balance sheets, the debtor/creditor ledgers and the split full-bookkeeping workbook. Inside `PreparaMastri_Acces` those calls should reach the Visual Basic date-part function but no longer reliably do. The form needs to build again, and every period boundary, sheet split and output file name must stay exactly as it is now. Users should notice no difference: the same date ranges, the same 55000-row sheet splits, and the same unpadded file names.

Across the partial class `PreparaMastri_Acces`, the code builds `DataComodo`, `DateStart` and `DateEnd` by passing `DataInizio0`, `DataInizio1` and `DataFine` through `DateSerial(Year(...), Month(...), Day(...))`. This drops any time of day from the dates. The same unqualified `Day(...)` does more work. It moves `DatFin` back one day when a sheet reaches 55000 rows. It starts the next sheet the day after `DatFin`. It builds the unpadded date suffix in names like `Bookkeeping_Full_`, `SaldiMastri_Deb_Cred_`, `Mastri_` and `Mastri_Deb_Cred_`.

All of this depends on the bare name `Day` resolving to `Microsoft.VisualBasic.DateAndTime.Day`. The resolution probably breaks because something called `Day` is now visible in this class's scope, such as a member of the form or a type brought in by an import. That name then wins over the module function, so the calls either fail to compile or bind to the wrong thing. `Year` and `Month` are not in trouble, so I leave them as they are and deal only with `Day`.

The fix I prefer is to qualify every such call as `DateAndTime.Day(...)`. I considered two alternatives. The first is switching to the `.Day` property, as in `CDate(x).Day`. One of the partial files passes `DataInizio1.Text` and `DataFine.Text` straight to `Day` without `CDate` and relies on the function's implicit conversion from string. A property call would force me to add conversions there, which is a change in behaviour I do not want mixed into a name fix. The second is renaming or hiding whatever now owns the name `Day`. That could affect other callers I would still need to check. Qualifying the call keeps the argument handling and results exactly the same and makes each call unambiguous.

This has to be done everywhere, not just in this file. The other partial files of the same class have the same `DateSerial` triples, the opening-date step `Day(F_DataBilancio) + 1`, and the file-name concatenations. A single bare `Day` left anywhere in the class would keep the problem alive. It is worth searching the whole class, and probably the project, for any remaining unqualified `Day(` after the edit.

The edge cases are the arithmetic ones, and they should carry over unchanged. `DateSerial` with `Day(DatFin) - 1` on the first of a month rolls back to the last day of the previous month. `Day(DatFin) + 1` and `Day(F_DataBilancio) + 1` roll forward over month and year ends the same way. The sheet-splitting loop still exits when `DateEnd = DatFin`. It still sets `DatFin = DateEnd` when `.RecordCount < 55000`, and still steps back one day only when `DateEnd <> DatFin`. File names stay unpadded. For example, the `SaldiMastri_Deb_Cred_` export for 5 March 2018 is still named `SaldiMastri_Deb_Cred_532018`. I am not fixing the ambiguity that unpadded names can create; that is outside this change.

For verification, the first check is that the class compiles with no ambiguity around `Day`. Beyond that, a test should confirm the following. Dates entered with a time component come out as midnight on the same calendar day. A `DatFin` on the first of a month steps back to the previous month's last day, and the next `DatIn` is the day after. The opening-date step from `F_DataBilancio` crosses a year end correctly. The generated file names match the unpadded day-month-year pattern for single-digit days and months.